The break-even analysis form (frmSonekiBunki) overstates both sales and recorded variable costs for the chosen month. The totals for FS50010 = '1' and '3' currently pick up consumption-tax rows and the per-slip total rows (FS50060 = 99) as well as the real detail lines. Both figures should count only the genuine detail rows, so the break-even numbers match the actual business amounts.

Today both totals read FS50 for the date range that fromToSet builds from the year and month combos. Sales filter on FS50010 = '1' and variable costs on FS50010 = '3', with FS50040 between startDay and endDay. Each fetched row then adds its amount when FS50020R is "1" and subtracts it otherwise. Nothing else filters the rows. Any tax line, and any slip-total row numbered 99 in FS50060, therefore gets summed on top of the detail lines it already summarises, which inflates or double-counts the totals.

The simplest fix is to narrow both WHERE clauses in the same way: exclude rows where FS50120 is 'zeicode' and rows where FS50060 is 99. Filtering in SQL keeps the signed-sum loop unchanged and avoids adding a second per-row test in two places. Both queries need the identical condition so the two totals stay comparable. I'll update the comments to say which rows are left out.

Two things still need checking. FS50060 is compared as a number, so its column type should be confirmed. Rows with a NULL FS50120 or FS50060 would also be dropped by <>, and that is worth verifying against real data. A test should seed a month containing a normal line, a tax line and a 99 total row for each FS50010 value. It should then assert that only the normal line contributes, with the FS50020R sign applied.